Under Mono, closing the main window while a Cadastros screen such as the CCT message form is still open throws an error. The main window closes its owned forms after itself, and by then their Owner is Nothing. These screens should close cleanly in that case, and still bring their owner forward when there is one.

Right now the FormClosed handler of frmCadastroMensagemCct calls Owner.BringToFront() and then Me.Dispose(), with no check on Owner. The doc comment says the form must always be shown with an owner. Under Mono that is not enough. When the main window closes, it closes its owned forms after itself, and by that point Owner is already Nothing. The call then throws a NullReferenceException in the middle of shutdown, and the Dispose that follows is never reached. I will guard the call with If Owner IsNot Nothing, so the form still brings its owner forward in normal use and still disposes itself. I will also change the comment so it explains why the check exists, instead of stating a rule that Mono breaks.

The same handler body appears in frmCadastroPermissaoMenu, frmCadastroIgpm, frmCadastroBancos, frmCadastroPisCofins and frmCadastroConcessoes, so each of them needs the same guard. Other forms with this pattern probably exist too and still need a look. The tests for these table screens open each form from its menu after login. They should show that each form opens, saves, can be searched and closes without an exception, including when the main window goes away first.